The title-scene test fixture does not build the mission and archive-note managers. Today the one test that starts a new game over an existing save has to add them itself. Other title tests that touch saves may probably need them too. The fixture should provide them so any title-scene test sees a complete setup without extra steps.

Right now the TitleScene fixture wires up settings, audio and the HelpManager, but not the MissionManager or the ArchiveCollection. When a new game is started over a save, the save that gets deleted counts missions and developer notes through these two objects. That is why MenuTests keeps a private AddSaveManagers helper, and J3_NewGameOverASaveWipesItOnYesAndPlaysThePrologue calls it right after Title(). This works, but only for that one test. Any other title-scene test that reaches the same path would have to remember the same setup, and the dependency is hidden inside one test class.

I am moving the same construction into the fixture: the mission canvas and its dialogs, the note canvases, two note list objects, and a DeveloperNoteTextData with two items. I add it before the help setup and keep a comment saying why these objects exist. After that I delete the helper and its call from MenuTests. J3 should still pass without its AddSaveManagers call, and that shows the fixture now supplies the managers. Tests that never touch the save only get two more managers and the objects they reference. I still need to check that they don't depend on those managers being absent.